The routing-table lookup in the static router's packet initialisation stores its result in a variable called `r`. The same one-letter or unclear names show up elsewhere in the module code (`pkg`, `p`, `SeqNumber`, `RemoteIPEndPoint`). They make the routing logic harder to read and review. Give them descriptive names without changing any behaviour.

In the StaticRouter's packet-info initialisation, the entry returned by `routingTable.Get` for the remote address is kept in `r`. That entry is used in several places. The code checks `r.Gateway`, briefly swaps `pInfo.RemoteAddress` to the gateway and calls `base.Node.InitPacketInfo`, then restores the original address. If there is no gateway, it gets the adapter from `r.Device`. It also formats `r` into the "Wrong entry in the StaticRouter routing table" warning when `UseAdapter` ends up null. With a one-letter name it is easy to confuse the route with the packet info or the address being swapped, so I am renaming it to `route`.

This is a pure rename. The null checks, the save and restore of the remote address, and the warning text all stay the same. The warning still formats the route entry itself, so the message does not change. The same cleanup applies in the sibling modules: `pkg` becomes `packet`, the ICMP `p` becomes `icmpPacket`, `RemoteIPEndPoint` becomes a camel-case local, and the TCP `SeqNumber` local becomes `nextSeqNumber`. That last one matters because `SeqNumber` also appears as a packet field name in a nearby comment. No new tests are needed, and the existing routing and ICMP tests should pass unchanged.